A drawing imported from an SVG does not fully survive a save to XPL and a re-import. Shapes such as one made of a single curve and its closing line may drop out or change shape. Writing XPL and importing it back should give the same entities with the same bounds, so saved drawings stay faithful.

The test currently imports the file, counts the entities and checks their overall bounds with a 0.025 tolerance, because traced images can lose a pixel at an edge. It never writes the result out again. So a break on the XPL path goes unnoticed, especially for a shape with only one curve followed by a closing line. My guess is that this comes from how vertices are rebuilt on read. VertexList.AddAndPreserve keeps the types it is given, but an open end before the new vertex that has no egress type takes the new vertex's ingress type. The side between them is then kept, since the open end already takes the incoming vertex's ingress type.

In the same test I run "Write XPL" to a temp file and open it with "Import File … xpl". I then assert the same count and the same bounds with the same tolerance as the first import. I do not check exact geometry, since the traced-image slack still applies. The writer and the reader still need a look for other places where a closing side could drop.